Switching the left-side panel does not work as intended. Each time a panel prefab is passed in, a fresh copy seems to be created under the handler, so copies pile up and any state in a panel is lost on return. Going back to a panel that was hidden earlier also does not reliably show it again. Each prefab should get exactly one copy, reused on every later request, with only the requested panel visible.

Today SetLeftPanel checks Panels.Contains(newPanel), but the list only ever stores instantiated copies, never the prefab callers pass in. So the check fails on every call with a prefab, and each call instantiates, parents and re-lays out another copy. The holder is then picked with CommonTools.GetFirstOrDefault(newPanel, Panels) after newPanel has been reassigned to the copy. What that helper returns for this case is unclear and still needs a look. Nothing in the method turns a reused panel back on, so a panel that was hidden as the previous holder can stay inactive.

The root issue is that lookup and storage use different identities. Rather than teaching the list to find a copy from its prefab, I'll key a Dictionary<GameObject, GameObject> by the prefab and store the copy as the value. TryGetValue then gives the existing copy or creates one once, and the holder is simply that copy. I'll call SetActive(true) on it explicitly, so reuse shows it again, and the GetFirstOrDefault call goes away.

On edge cases, asking for the same prefab that is already held first hides the holder and then shows it again in the same call, so it stays visible. The table is created in Awake, so the ordering rule stays the same, and I'll update the header comment to describe the prefab-to-copy table. A test should request the same prefab twice and find one child under the handler. It should also switch A, B, A and check that A's original copy is active again while B's is inactive.